Loading a mapping from a DataRow only works when the table uses the older column names: SourceProcessID, TargetProcessID, SourceProcessName and TargetProcessName. The class already calls these values SourceObjectID, TargetObjectID, SourceObjectName and TargetObjectName, and tables that use those names either fail on the IDs or silently lose the names. FromDataRow should accept either naming scheme. When the object-named columns are present, their values should be used. Existing tables with the process-named columns must keep loading exactly as they do today, so current callers and stored data are not broken.

Right now FromDataRow reads SourceObjectID and TargetObjectID straight from row["SourceProcessID"] and row["TargetProcessID"]. Those are hard indexer lookups, so a table whose columns are called SourceObjectID and TargetObjectID makes the indexer throw. The names are read only when SourceProcessName or TargetProcessName exists, and otherwise they become string.Empty. A table with SourceObjectName therefore loads without any error but drops the names. The root of the problem is that the column names are fixed to the old "Process" wording while the properties now use "Object".

The simplest fix is to decide the column name once for each of the four values before reading anything. I check row.Table.Columns.Contains for the "Object" name and fall back to the "Process" name when it is missing. The existing read logic then stays the same, with only the literal replaced by the chosen name. I considered wrapping each lookup in try/catch, or checking both names inline at every read, but those are noisier and less clear about which column wins. Preferring the new name when both exist seems right, because it matches the property names and is probably what newer producers write.

Edge cases. If neither ID column exists, the fallback name is the "Process" one, so the indexer throws just as it does now, and the doc comment should say that either name satisfies the requirement. For the names, if neither column exists, Contains on the fallback is false, so the value stays string.Empty as before. Blank or whitespace IDs still map to Guid.Empty, and a malformed non-empty ID still throws a FormatException from Guid.Parse. If a table has both columns and the "Object" one is blank, I do not fall back to the "Process" value. That is an explicit choice: the chosen column is authoritative. The inline comment about where names come from needs updating to mention both schemes. Any writer side, such as a ToDataRow or a schema builder, probably still emits the "Process" names. That still needs a look, but nothing there has to change for reading to work.

Tests should cover four cases. First, a table with only the "Process" columns loads IDs and names exactly as before. Second, a table with only the "Object" columns loads them correctly. Third, a table with both prefers the "Object" values. Fourth, a table missing both ID column variants still throws from the row indexer, and empty ID cells still give Guid.Empty.